In the campaign victory ending, each quote with no matching picture pushes the text 240 higher than wherever it already sits. Two picture-less quotes in a row therefore stack and drift the text up and off its layout, and a later quote that does have a picture never brings the text back. The text should rise once at most and return beside the picture.

Today CampaignVictoryMenu advances through frames. When endingSprites has no entry for the frame, it fades targetImage out and animates fillText's anchoredPosition.y to its current y plus 240. Because that offset is relative to wherever the text is now, consecutive picture-less quotes compound. The branch for a quote with a sprite only fades and swaps the image; it never touches the text position. I will record the scene's own layout y once, in Show(), as a textY field. The picture-less branch then targets textY + 240, and the sprite branch animates back to textY. This makes both moves absolute, so they are idempotent, and the text returns correctly.

The test should pin down a sequence of "a" and "b" with no sprites, then "c" with the existing sprite. It should check that after the second quote the text reads "b" at y + 240, not y + 480. After the third it should read "c" back at y. The checkpoints should come 5 seconds in each time, and the test must keep the original total run time so the scene change to MainMenuScene still gets checked.